Loading a snapshot into a read-only string-keyed dictionary mishandles missing and null values. A stored BSON null should leave the member null even if it already held a dictionary, and reaching the end of the enclosing document should yield null. Other dictionary serializers need the same behaviour.

Right now LoadSnapshot for IReadOnlyDictionary<string, TValue> sets target to null when the current type is EndOfDocument, but it does not return. It then goes on to build virtualTarget, which is a fresh Dictionary because target is now null, and tries to load into it. So the null assignment is probably overwritten or the read fails. A stored BSON null is not checked at all. It reaches the loading path, which probably either throws or keeps the dictionary the member already held.

I'll treat EndOfDocument and Null the same way: set target to null and return early. I consume the value with ReadNull only in the Null case, because at EndOfDocument there is nothing to read and the caller still owns the document end. The sibling dictionary serializers for generic IDictionary and IReadOnlyDictionary get the same guard, and the string IDictionary gets only the Null part of it. Where their missing-instance check excluded Null, that check can become a plain null test. Tests should load a stored null into a member that already holds a populated dictionary and assert the result is null. They should also assert that a reader positioned at the end of a document yields null.